Committing restaurant orders from the order page means passing a long row of bare boolean and nullable arguments to CommitChanges, and building sales means passing extra flags to CreateSale. Nobody can tell at the call site what each value does, and the sites quietly disagree: some pass a root location and true last, others null and false. Callers should be able to commit an order or create a sale in the plain form, with the same saved results as today.

Right now every commit on this page spells out five positional values. The copies loop and the final commit of Owner.currentOrder pass false, false, rootLocationId, false, true. The OrderA/OrderB split paths, including the id-swap branches that set DetailsLoaded before committing, pass false, false, null, false, false. The reservation and pre-order commits elsewhere use false, false, null, false, true. The leading false values are identical everywhere, and the meaning of the rest cannot be read from the page. I want each of these sites to become a bare CommitChanges(), and the sale-building calls to keep only the kitchen flag: CreateSale(false), CreateSale(true), CreateSale(kitchenSale).

The risk is that the calls do not all pass the same values today. Only the copies loop and the current order pass a root location, and the comment says the current order must be committed with the same root location as the copies. So whatever CommitChanges now decides when nothing is passed has to match what these sites passed. The root location and the last flag most likely have to come from the order's own state, or be set before the commit, rather than be dropped. I need to look at CommitChanges and CreateSale themselves and at their other callers before trusting the short form. A test should commit a split order with copies and check that every copy and the current order carry the root location. It should also check that both OrderA/OrderB id-swap branches keep the right id and details, and that the commit order stays B before A in the last branch.